The test project still has a test for the `PassX` encrypt/decrypt helpers (`XValvitorSifrele` / `XValvitorCoz`). Those helpers are being retired, so the test project would no longer build. The suite should cover only code that still exists, and the licence tests must keep running.

`PassXTests` has one fact. It passes a sample connection string to `PassX.XValvitorSifrele` with the key "anahtar" and checks that the output differs from the input. It then checks that `PassX.XValvitorCoz` with the same key gives back the original text, and that the key "baska" does not. Because `PassX` and these helpers are being taken out of the codebase, any reference to them breaks compilation. In VB that fails the whole test assembly, including `LicenceTests`, not just this one test.

I could rewrite the test against some other round-trip helper. But nothing takes over this behaviour, so there is nothing to point it at, and a placeholder test would prove nothing. Deleting the whole `PassXTests` class is the honest option. `LicenceTests` ends as before and needs no change. I still need to search the rest of the solution for remaining calls to `PassX` or its two methods, probably wherever connection strings are read, and deal with each one. The check that matters afterwards is that the test project builds and the licence tests still run and pass.